Monsters misbehave on patrol and when seeing the player. A monster given no patrol still counts as patrolling, and a patrolling monster turns toward a wrong direction built from the player's raw world position. Its walk animation also never plays during patrol, and walls do not block sight. Patrolling should look and feel right.

In the translator, IsHavePatrolPositions returns true when patrolTargets is null, so a monster that was never given patrol targets acts as though it has them. In PATROL, lookTarget is set to the PlayerManager's world position, and the code after it treats lookTarget as a direction. That means the turn depends on where the world origin happens to be, not on where the player stands relative to the monster. I am making the property require a non-null, non-empty array. I am also computing the look direction as the normalized vector from monsterTrans to the player. This matches what the CHASE branch already puts in lookTarget: a direction, not a point.

Other code has to change with this. In the controller, the walk-blend condition checks IDLE together with patrol positions. It should check PATROL, or a patrolling monster never walks. In vigilance, a WorldCollision hit should report Out, not In. The test should show three things. A wall hides the player. A monster with no patrol stays still with a walk blend of 0 and keeps facing the same way. Once patrol targets are set, its blend reaches 1 and it turns toward the player.